Frames built by the two message-sending routines carry a checksum the controller does not accept. The XOR check byte stops short and leaves out the last two bytes it should cover. Each frame's check byte needs to cover its whole content so the device accepts our messages.

Both builders fill byteSendContent_NoPack and then XOR a run of it into byteCheck. The run starts at index 1, which skips the leading byte, and ends at sendMessageBody.Length + 11 in the first routine and sendMessageBody.Length + 15 in the second. Counting the fixed fields placed ahead of the body, each run ends two bytes before the real end of the content. The likely cause is that the header grew by two bytes and the loop bounds were never updated. So I move both upper bounds out by two, to +13 and +17. I keep the start index and the XOR itself unchanged.

The obvious alternative is to work the bound out from the array length. I'm not doing that, because the check byte and the trailing bytes sit in the same array and would have to be excluded by hand. Two edge cases still need checking. First, index Length + 13 (or + 17) must be inside the allocated array and must come before the slot the checksum is written into. Second, an empty body must still work. A test should build a frame from each routine with a known body, recompute the XOR over every byte from index 1 up to the check byte, and assert that the two values match.